This wrapper class for the remote service has some clutter that makes it harder to read and maintain. There is an unused cryptography import. A type check has a redundant DBNull condition, with a comment admitting the condition is always true. A result variable exists only to be returned. The SQL execution retry paths declare duplicate variables for each catch block. I want this cleaned up with no change in behaviour, so the retry logic is easier to follow and to change later.

In the parameter handling, Params is first replaced with an empty string when it is DBNull. The check after that tests both that Params is object[] and that it is not DBNull. The comment next to it already says the DBNull part is always true. Also, an object[] can never be a DBNull, so that part of the check adds nothing. Dropping it and the comment leaves the logic the same. The System.Security.Cryptography using appears to have no consumers, but I should confirm that by building. In the GenerarRMT wrapper, salida only holds the result before returning it, so returning the call directly works just as well.

The EjecutarSQL wrapper declares datain2/dataout2/salida2 and datain3/dataout3/salida3 for the CommunicationException and TimeoutException handlers. Each handler calls InicializaServer and then repeats the call. The original datain, dataout and salida are declared before the try, so they are in scope in every catch and can be reused. I could fold the two handlers into one exception filter or a shared helper. That is a larger structural change, though, and it could alter which exceptions get caught, so I'll just reuse the variables. Reassigning them in a catch is fine, because the try block's values are not needed once an exception has been thrown. pDataOUT and pStError are still set on every return path.

No other code should need to change. A test should show that EjecutarSQL still retries once after CommunicationException and after TimeoutException, and that it returns the second call's result and output. It should also show that object[] Params still pass through unchanged.